Several places in the trial balance business component create collaborators through `BCFactory.Instance` but store them in variables typed as the concrete classes, such as `BCTrialBalancePatternInternal`, `BCTrialBalanceInternal` and `BCZanCalcInternal`. This ties these call sites to the implementations. It also blocks the factory from handing back interface-typed objects or substitutes, for example in tests.

The wanted outcome is that these call sites depend only on the component interfaces. The helper that builds the balance-calculation condition must keep working, and compile, inside contexts that may themselves expose a member named like the calculation-way type. Runtime behaviour must not change.

Today the trial balance code holds objects from the factory in concrete class types: the pattern component used for `FindEdit_Internal`, the trial balance component used for `GetAxis_Internal`, and the balance calculator used for `CalcMonthly_Internal`. Other files are moving the same way, for example `IBPXComp`, `IBCCashFlowItem` and `IBCFinancingItem`. That suggests the factory's `Create...` methods now return, or will return, interfaces. If so, a concrete local declaration stops compiling or forces a cast. I will type each of these locals as the matching interface (`IBCTrialBalancePatternInternal`, `IBCTrialBalanceInternal`, `IBCZanCalcInternal`). The methods called on them need to be on those interfaces, and I still need to confirm that for each one. Casting back to the concrete class would defeat the purpose, so I won't.

The nested helper `CreateZanClacCondition` has an optional parameter whose default is `CalcWayForZanCalc.Normal`. A new base context declares a protected abstract property named `CalcWayForZanCalc` of the same enum type. In a class derived from it, that name probably resolves to the property rather than the type. A default parameter value has to be a compile-time constant, so that default would stop working. I am avoiding the name in the signature: I will make the parameter a nullable `CalcWayForZanCalc?` defaulting to null, and map null to `CalcWayForZanCalc.Normal` when calling `CreateZanCalcCondition`. I prefer this to renaming the enum or the property, because either rename spreads much further. Callers that omit the argument still get `Normal`, and callers that pass a value still have it used unchanged. The only new input is an explicit null, and that also means `Normal`.

I should search the whole project for other call sites that still declare these factory results as concrete types, because they will fail the same way. Tests should check three things. Omitting `calWay` yields a condition built with `Normal`. An explicit non-default way is passed through to `CreateZanCalcCondition`. The edit, axis and monthly balance paths return the same results when the factory supplies an interface-typed component, including a stub.